Rows read from Oracle flashback version queries get a wrong `_cdatasync_start` whenever the version started in the afternoon or evening, because the time is rendered in 12-hour form with no AM/PM marker. Start times should keep the true hour of day, so ordering and incremental sync stay correct.

The generated SELECT builds `_cdatasync_start` by formatting `versions_starttime` with TO_CHAR using the mask 'yyyy-mm-dd"T"HH:MI:SS' and feeding that into TO_UTC_TIMESTAMP_TZ. In Oracle, HH means the 12-hour clock, and the mask has no meridian indicator. So 15:30 comes out as 03:30, and the parsed timestamp is twelve hours early. The existing comment even admits the format carries no AM/PM marker, so the information is simply lost. Afternoon versions can then sort before morning ones and be mistaken for older changes.

I could add AM to the mask, but TO_UTC_TIMESTAMP_TZ expects an ISO-like string, so a meridian suffix probably would not parse. Switching to HH24 keeps the string ISO-shaped and preserves the hour. I'll update the comment to match. Edge cases to check are midnight, where HH gives 12 and HH24 gives 00, and noon. A test should assert that a version started at 13:xx or later yields a start hour of 13 or more.